The tutorial missions still reach the tutorial command helper and the shared message box through accessor and enum names that are being retired in favour of one consistent singleton naming scheme. Until every mission uses the new names, the project drifts between two conventions or stops compiling. The boss-enemy mission needs to be brought in line with the other tutorial missions. Its behaviour must not change: resetting and locking the player, showing the intro message with an OK button, spawning the boss, and cleaning up at the end.

In its state-change switch, the boss mission calls every helper method on `TutorialCmdHelper.TutorialInstance`. On `PlayerChangeIdle` it resets the player's position, disables control and bullets, resets and disables the bomb, then sends `MSG_TutorialHelp8` through `CommonMessageBox.SingletonInstance` with `MessageType.OK` and `OnResultMsgBoxBegin` as the callback. On `SpawnBoss` it spawns the boss and re-enables control and bullets. On `Destroy` it resets the player, locks them again and calls `MissionEnd()`. None of this logic is wrong. The only problem is that it depends on the old accessor names.

The helper and message box are moving to `TutorialCmdHelper.Get` and `CommonMessageBox.Instance`, and the OK message type is becoming `OK_MODE`. The sibling missions (basic control, enemy destroy, power-up, shield, support bombing) are being updated the same way. I could keep the old names alive as aliases, but that leaves two spellings for one singleton, which is exactly what this cleanup removes. So I swap every reference in this file and keep each call, its argument and its order exactly as they are. `OK_MODE` is probably just a rename of `OK`, and I still need to confirm in the enum that it maps to the same single-button behaviour. I also need to search the rest of the project for any remaining uses of the old names before they are deleted.

Because this is purely a rename, the check is behavioural. Running the boss tutorial should still show the help message with one confirm button, and confirming it should still go through `OnResultMsgBoxBegin`. The boss should spawn with the player able to move and shoot, and on destroy the player should be reset and locked before the mission ends.